When I use Save As on a waveform file and type a name without the .wfd extension, the file is saved, but the list does not pick the new file and the next Save goes to the old file instead. After Save As, the new file should be the current one.

The FileName property of the save dialog returns whatever is typed in _FileName. DSMX.save_WF adds the waveform extension when the name lacks it, so d.wfd is written to disk. The rest of the save flow, though, still holds the bare name "d". Probably because of that, "D (d.wfd)" is not selected in _cmb_Waveform_File, and the current file stays c.wfd. The old test covered this up by selecting the entry itself before checking chirp1.

I want the name to be right at its source. FileName will hand back the text with ".wfd" added when it does not already end that way, and a name that already ends in .wfd comes back unchanged. That way every caller sees the same name that save_WF writes, and I don't have to patch each place that looks the name up.

The test should drive Save As and then check, with no manual selection, that the list's selected item is "D (d.wfd)" and that chirp1 is 0x200. It then sets chirp1 to 0x300 and calls Save_Waveform_File. After that, d.wfd should contain chirp1=300, and c.wfd should still contain chirp1=100.